When an account loses its tenant, the session is supposed to end on the login screen with the reason shown. Sometimes it silently stays in the old session instead. A tenantless account should always be sent to login with the reason shown.

When the tenant slug or the device's preferred extension changes, the code first awaits phone.StopAsync and then returns if expected no longer equals epoch. Only after that does it check for a null Tenant and call ClearUiAsync and EnterAsync, which throws the reason for Run to show. So if anything bumps the epoch while the phone is stopping, the method returns early. The tenantless account never reaches the login screen, and no reason is shown. A tenantless account cannot continue no matter what else happened, so this outcome should not depend on a race with the epoch.

I will move the null-Tenant check ahead of the phone stop and the epoch check. That way it runs first and unconditionally. Because EnterAsync throws in this case, StopAsync is no longer reached on this path. I still need to confirm that ClearUiAsync or EnterAsync stops the phone, or that the session teardown does, so the phone does not keep running.

The tenant-present path is unchanged: stop the phone, check the epoch, close the owned windows.

A test should set up a context refresh whose Tenant is null and bump the epoch during the stop. It should assert that the login screen appears and the reason is raised.